This form's code no longer matches the shared enum definitions it uses. The print-status handler switches on status member names that do not correspond to the real ones. The CPI picker also offers `Konfiguracja.CPIEnum` values by names that are out of step. The form should compile against the current `StatusEnum` and `CPIEnum`. It should show the same message boxes for each printing state as before: progress with an abort button, a plain info message, an error, hide on completion, aborted, and abort in progress. The CPI picker should again offer the two CPI options.

Right now the status callback inside the `Invoke` switches on `e.Status`. It uses `StatusEnum.Ostrzezenie`, `Komunikat`, `Blad`, `ZamknijKomunikat`, `PrzerwanoDrukowanie` and `TrwaPrzerywanie`. Each case maps to one `TransparentMessageBox` call. A warning-style case shows `e.Info` with a "Przerwij" button. An informational one shows `e.Info` without a button. The error case prefixes "Błąd: ". The close case hides the box. The remaining two show "Przerwano" and "Trwa przerywanie..." with an Ok button. The CPI button's handler builds its choice list from `Konfiguracja.CPIEnum.jeden5` and `dwa`.

The other forms that handle the same print status use a consistent set of names: `drukuje`, `przygotowuje`, `koniecBlad`, `koniecOk`, `przerwano`, `trwaPrzerywanie`, plus `oczekuje` for idle. Those forms attach the same behaviour to each name. `drukuje` gets the abortable message. `przygotowuje` gets the plain one. `koniecBlad` gets the error, `koniecOk` hides the box, and so on. So I map each case by its behaviour, not by how similar its old name looks. The warning case becomes `drukuje` and the info case becomes `przygotowuje`. The close case becomes `koniecOk`. `PrzerwanoDrukowanie` and `TrwaPrzerywanie` become `przerwano` and `trwaPrzerywanie`. Every message box call stays exactly as it is; only the case labels change.

One difference from the other handlers is worth noting. Here "Trwa przerywanie..." is a dialog with an Ok button. Elsewhere it is a non-modal message. I leave that alone, since this task is about names, not behaviour. None of these switches has a default, and this form has no case for `oczekuje`, so that status does nothing here, as an unhandled one did before.

For CPI I switch to `CPI17` and `CPI20`. The old `jeden5`/`dwa` names are unclear. I need to check that the two new members are, in the same order, the two options the picker already offered. `btbCPI.FieldValue = cmb.Value` then displays the enum's `ToString`, so the shown text changes to the new member names. I also need to check whether any saved setting parses those names. A test should raise each status and check which message box appears, and check that the CPI dialog lists both values.